The colour library picker lists every library, even ones with no colours for the current patch type. When process colours are hidden, it also lists libraries that hold only process colours. Picking either kind leaves the user looking at an empty colour list. Libraries with nothing to show should not appear at all. The selected library should stay selected when the process-colour setting changes, as long as it is still listed. Choosing the same colour again, for example for the next ink well, should also work reliably. Today it depends on clicking exactly the item that is already selected.

Right now the controller hands the control only the library names. It subscribes to eLibrarySelectedEventHandler and, on each selection, calls SetTargetColors with whatever GetTargetColors returns for that library and patch type. The control filters process colours out of the colour list when ProcessColorsVisible is false. It never filters the library list. So a library with no colours of the patch type, or one with only process colours while they are hidden, still shows up, and selecting it empties the colour list.

The root issue is that the control cannot decide which libraries to list, because it only ever sees one library's colours at a time. Making the controller filter as well would not be enough. The process-colour rule is the control's own setting and can change after the libraries are filled, so the visible set of libraries must be recomputed inside the control. I'll have the control own the colours of every library. An AddLibrary call stores the name in order plus its colour list, and a ShowLibraries routine lists only names with at least one colour passing the shared IsShown test. The controller then loops once over GetLibraryNames, skips libraries whose colour list for the patch type is empty, and no longer needs fields or the library-selected event. ShowTargetColors reads the colours of the selected library straight from the table, and OnLibrarySelected just calls it.

ShowLibraries needs to handle a few edge cases. It remembers the selected item before clearing and reselects it if it is still in the list; otherwise it picks index 0. With no libraries at all it sets index -1, and ShowTargetColors falls back to an empty list when SelectedItem is null. Clearing the items raises SelectedIndexChanged, and so does setting the index, so the colour list may be refilled more than once. That is harmless. m_bFillingColors already keeps OnColorSelected from firing during a refill. ProcessColorsVisible will call ShowLibraries rather than ShowTargetColors, since the library list can change too.

For re-choosing a colour, the current trick is a MouseClick handler plus m_bColorSelectionChanged, which refires the event when the click lands on the already selected index. It is tied to the mouse and to the order of SelectedIndexChanged and MouseClick events. A simpler model is that the consumer clears the selection once it has used a colour. The next pick, even of the same colour, is then a real selection change. I'll drop the click handler, the flag and FireTargetColorSelected. OnColorSelected fires directly when not filling and an item is selected. A public ClearColorSelection sets SelectedIndex to -1, and because of the index check that does not fire the event.

Callers have to change with this. The ink-well code in the editor should call ClearColorSelection right after SetInk and ShowInkWell, so the same ink can go into the next well. SetLibraryNames, SelectLibrary, SetTargetColors and the library event go away. Any other user of them, and any other host of this control, still needs a look.

Tests should check several things:
- A library with no colours of the patch type never appears.
- A process-only library disappears when ProcessColorsVisible is false and comes back when it is true.
- The selected library survives that toggle if it stays listed, and the first library is selected otherwise.
- With no libraries, both lists are empty.
- Selecting a colour fires eTargetColorSelectedEventHandler exactly once, and refilling the list fires nothing.
- ClearColorSelection fires nothing.
- Selecting the same colour after ClearColorSelection fires the event again.